Several UI test classes each carry their own copy of the same two chores: simulating a left-button drag on a control by invoking its mouse handlers through reflection, and polling the PDF output folder until a printed document holding some text shows up. The copies differ in signature, wait strategy and output. The bank setup test in particular polls with a count heuristic. I want these chores shared and consistent across the test suite, so the print checks behave the same everywhere and a fix to either one only has to be made once.

Today the bank setup tests define a private Mouse helper that builds a MouseEventArgs and invokes OnMouseDown, OnMouseMove or OnMouseUp through reflection. The drag test then calls it four times: down, move at the start point, move to the end point, up. The wizard tests have a near copy with a different signature that also takes the button and the full method name. For printing, the bank setup ruler test loops up to 60 times with 500 ms sleeps. Each pass it reruns pdftotext on every PDF written since the start time, and it stops once at least two texts contain "Ledger Bank". The wizard tests have their own Printed function. The print-preview test instead diffs the folder listing against a snapshot taken before, and waits up to 60 seconds.

The shared Ui module is where these belong. I'm putting Printed(since, part) there, moved from the wizard class, and having it also return "" when PDF_DIR doesn't exist instead of throwing. Next to it goes a Drag(control, x1, y1, x2, y2) that issues the same four-step event sequence. Because Printed returns the first new PDF containing a given marker, each assertion names its own document. In the ruler test I look up the sample output by its title and check the amount, then look up the ruler page by "Measure the words accordingly" and check the bank title. That replaces the two-document count heuristic, which could be fooled by other runs printing into the same folder. PdfText goes away once nothing calls it, but I still need to check for other callers, including any that use the raw option. The print-preview test switches from the folder snapshot to a Date.Now timestamp.

Edge cases: a missing PDF directory now just gives an empty string. Write times are compared with "< since", so a file stamped exactly at since still counts. The drag test should still assert the 600 added to AmountLeft, which confirms that Drag reproduces the old event sequence.